Many source files across the WES device integrations (Sharp OSA, Kyocera HyPAS, Xerox EIP, Lexmark eSF, Canon MEAP, Konica Minolta, Oki) carry `using` directives that nothing in them needs. This clutters the files, adds noise to reviews and hides real dependencies. They should be cleaned up with no change in behaviour.

The Sharp OSA handler file, whose doc comment says it adds nothing to WesScanHandler, still imports namespaces such as Renvolia.Printing.Ipp.Drivers, Renvolia.WES.Printing and its Ipp.Drivers and DriverSettings sub-namespaces, Renvolia.Threading.Tasks.Channels, Renvolia.Watchdoc.Acquisitions, Renvolia.WES.AppPublished and Renvolia.WES.Sharp.OSA.Scan. These are probably left over from earlier code in that file. The other integration files have the same kind of stale imports. I'm removing only the directives whose namespaces no type in the file uses, and keeping the ones still in use, such as Renvolia.WES.Scan, Renvolia.Watchdoc.Queues and Renvolia.Collections.Caching.

A project-wide cleanup is better than fixing one file, because the same leftovers appear in every integration. Extension methods need care: removing a namespace like Renvolia.Watchdoc.SpoolMonitor.WES.Extensions silently drops any extension methods it brings into scope. The same goes for aliases and `using static` directives. The build is the real test. Everything must compile, and the existing tests should pass unchanged, which shows behaviour stayed the same.